The loading profile and viewer settings code is hard to read and review. The private LoadingProfile constructor takes eleven parameters named a through p, Create takes its folder path as "a", CopyFrom takes its source as "a", and the locals in the summary text and settings loading are named item, text2, text12 and so on. Anyone checking which setting feeds which limit has to count argument positions. I want these parameters and locals to have descriptive names. Nothing the code does should change: limits, clamping, summary text and loading behaviour must stay exactly as they are.

Today LoadingProfile's private constructor takes eleven values in order: the network flag, header and decode concurrency, thumbnail series limit, delay between files, three booleans (thumbnails, local cache, block network zip), I/O timeout, retries, and the decoded-slice cache size. They are named a, b, c, d, e, f, g, h, i, o, p. The names tell a reader nothing, and the letters even skip j through n, so position is the only guide. The constructor clamps as it assigns. Both concurrencies are raised to at least 1. The thumbnail limit, delay, timeout and retries are raised to at least 0. The slice cache is raised to at least 4. Because the parameters are opaque, checking that each Math.Max applies to the right setting means counting commas against the Create call sites.

The cause is only naming, so the fix is renaming. I will give each constructor parameter the name of the property it sets: isNetworkPath, headerConcurrency, decodeConcurrency, thumbnailMaxSeries, delayBetweenFilesMs, enableThumbnails, useLocalCache, blockNetworkZip, ioTimeoutSeconds, maxIoRetries and maxDecodedSliceCache. Create's path becomes folderPath and CopyFrom's argument becomes source. In the summary method, item/text2 become localText/localTextAlt. text12/item2/text20/text3 become thumbnailLimitText, networkText and their Alt variants, since Localizer.Choose picks between two language variants. In the settings loader, text becomes settingsPath and text2 becomes defaultScreenshotFolder. The code also suggests a bigger change: a parameter object, or passing ViewerSettings plus a network/local selector into the constructor. That would change structure and risk changing which setting lands where, so I am not doing it. Plain renames keep the clamping order, the Math.Min(12, …) cap on the network cache, and the call shapes identical.

One detail needs care. Create uses named arguments at two places: "a: true" / "a: false" for the network flag, and "h: false" on the local path for the zip block. These names must follow the renamed parameters, becoming isNetworkPath and blockNetworkZip, or the build breaks. Both sit in their own positions (first and eighth), and positional arguments follow them, so C#'s rule on non-trailing named arguments is still met. Since the constructor is private, its callers are all in this class. Create and CopyFrom are reachable from elsewhere, though. Any caller that passes "a:" by name would break, so callers still need a look. Positional callers are unaffected.

Edge cases are the ones the existing comments describe, and none of them change. ForceLowLoadMode still makes IsNetworkPath true for a local drive. A local profile still has BlockNetworkZip false whatever the setting says. A network cache setting of 16 still becomes 12, and 2 still becomes 4. The screenshot-folder reset in the loader keeps its exact conditions; only the variable holding the desktop default is renamed. CopyFrom still copies exactly the same sixteen properties.

I do not touch the StringTable calls in the summary text. I only rename the variables that hold their results, and the order of pieces within each interpolated string stays as it is.

Tests should pin behaviour that a wrong rename could silently break. Two network parameters swapped in a call would still compile, since they share a type. So a test should build a ViewerSettings with distinct values for every network and local field and assert each profile property. It should cover a zero or negative concurrency becoming 1, negative counts becoming 0, and a cache of 16 versus 2 on a network path. It should check BlockNetworkZip false on a local path even when the setting is true, and IsNetworkPath true under ForceLowLoadMode. A CopyFrom test with distinct values for each copied property guards the source renames.